Reading the full object list from a device that has a small maximum APDU size and cannot segment replies fails. The complete Object_List does not fit in a single reply, so the discovered object ids never come back. We need ReadAllObjectIds to return the complete list for such devices, including the device object itself. ReadObjIdArrayProgress should fire once per object read so the UI can show progress.

Today ReadAllObjectIds probably asks for the whole Object_List in one ReadProperty. The simulated network has plenty of devices that answer that fine. A device like instance 300, with maxApdu='50' and segmentation='3' (no segmentation), holds eight objects: the device object plus analog inputs 1 to 7. That reply would be too big and has to be rejected or aborted. The usual fallback in BACnet is to read array index 0 for the length, then read each element by index. I'd rather do that only when the whole-array read fails on size grounds. Devices that can answer in one go keep the cheap single round trip. Always reading by index would make every discovery much slower. I still need to check how the simulator reports the overflow, whether as an abort or an error, so the fallback triggers on it. I also need to confirm that the index-by-index path raises ReadObjIdArrayProgress once per element.

The test adds device 300 to the simulated network. It pins down that the returned ids come in order, starting with DeviceObjectId followed by AnalogInput 1 through 7. It also checks that the progress event fires exactly 8 times. That count is the number of elements, so the index-0 length read must not raise progress.